Several identifiers in the slot game code are misspelled: the line offset array in Lines is called lineYPositionss, GameController.Perform's delay parameter is withDelayInseconds, and GameModel uses wildRecurrenceSymobols. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

In Lines.Start, a local float array holds the top offsets for the 25 line sprites. Each entry goes to positionFromTop for the matching sprite. The array is named lineYPositionss, with a doubled "s". Renaming it to lineYPositions is purely cosmetic. It is a local, so only its declaration and the one indexing use inside the loop need to change. The values and the loop over lines stay exactly the same.

I'm fixing the related typos in the same pass. In GameController, Perform's parameter withDelayInseconds becomes withDelayInSeconds. That is a parameter name, so any caller passing it as a named argument would break. I probably need to search for that before renaming. In GameModel, the local wildRecurrenceSymobols becomes wildRecurrenceSymbols. I'm leaving winingSymbols alone for now to keep the scope narrow. No new test is needed beyond the project still compiling and line positions and wild-run payouts staying unchanged.